TelsaVan does nothing at startup. Started with "id password" it should log in, and started without arguments it should show the Login dialog. Instead the main form opens with no login and no permission check, and closing it writes no Logout record and leaves the database connected. The meal company and department filters should also build their WHERE clauses from the right entries in the checked lists.

The form has TelsaVan_Load and TelsaVanForm_FormClosing, but neither declares Handles MyBase.Load or Handles MyBase.FormClosing. Nothing else seems to attach them, though I still need to confirm that in the designer partial. As written, the whole startup never runs: skin registration, the login from the command-line arguments or the Login dialog, and the permission check. The closing work never runs either: LogManagement.SaveConnectionLog with "Logout" and DatabaseHelper.DisconnectDatabase. Adding the Handles clauses is the smallest fix. It matches how the rest of the form is wired, and it needs no AddHandler call in the constructor.

In the two query builders, the loops over clbMealCompany and clbMealDepartment start at index 0. The first item is probably not a real company or department, perhaps an "all" entry, and should not become an OR term. I will start both loops at 1, but I still need to check how the lists are filled. The comments about "none checked means no WHERE" stay true.

Tests should check three things:
- Started with arguments, the form attempts the login with exactly those credentials.
- A wrong password or a missing program permission leads to the refusal message and then the program ends.
- Started without arguments, the Login dialog appears first.